When a game is saved or cloud-saved on a phone set to Korean, then loaded on a device using a different culture, the stored timestamps fail to load, because they were written in the saving device's local date format. Saves should round-trip regardless of the device's culture. Tests should cover both a quit/restart and a cloud save/load.

Today DataSleep, DataOption, DataBeggar and CloudParser write DateTime values with a bare ToString() and read them back with a bare DateTime.Parse, so both sides follow CultureInfo.CurrentCulture. A Korean-locale phone writes something like "2026. 12. 11. 오후 8:47:56". A device with another culture probably cannot parse that, so loading throws or misreads startSleepTime, endTime and skillStartCoolTime. I will pin every save, load, default value and cloud serialization of these dates to CultureInfo.InvariantCulture. Chasing the saving device's culture would not work, because the string does not record which culture wrote it. Existing saves already written in a local format may still fail to parse, and that needs a look.

For the tests I need a Korean-style culture even on machines without culture data, so GameTest gets a helper that clones the invariant culture and sets Korean date patterns and 오전/오후 designators. In the bottom-bar test I switch to that culture for the cloud save, switch to invariant for the load, and restore the original culture afterwards. The test should then show that cash loads as "1억원". StartTests does the same around quit and Start.